A character-select slot that once showed a role keeps acting as filled after it is reset to the empty "create role" state. Later selection updates then show the wrong visuals for the slot. Resetting a slot to empty should make it really empty again.

Right now SetRole marks the slot non-empty by setting m_IsEmpty to false. SetRoleEmpty only toggles the GameObjects: it hides mSelectGo and mUnSelectGo and shows mCreateRoleGo. It never touches the flag. So once a slot has held a role, a later SetRoleEmpty leaves m_IsEmpty false, and UpdateSelectStatus probably goes on treating the slot as filled and can switch the select or unselect visuals back on over the create-role prompt. The doc comment on SetRole even says the state is permanent. The fix belongs in SetRoleEmpty itself: it should set m_IsEmpty to true alongside the visual changes, so the flag and the display always move together. Patching UpdateSelectStatus to inspect the active GameObjects instead would be the wrong place.

I also need to reword SetRole's summary so it says the non-empty state lasts only until SetRoleEmpty. A test should fill a slot, empty it, call UpdateSelectStatus, and check that only mCreateRoleGo is active.